Updating a transfer order from the integration payload can leave the order half-updated. The header is saved on its own first, so if a later step fails, the header changes stay committed while the line or picking changes may not. The caller gets an error, but the data is already inconsistent. Orders that are rejected, approved or issued also report an error but are probably not counted like other failures, so the update may still go ahead. An update should apply completely or not at all, and orders in those states should never be modified.

In the update block, the code sets the warehouse and other header fields on `a_order`, marks it modified and calls `SaveChangesAsync` right away. It then works through the lines and the picking and calls `SaveChangesAsync` again at the end. The existing comment says it plainly: if a later step throws, the header stays committed. The catch only sets `response.Success = false` and a message, so nothing is undone. I want one database transaction around the whole block. I will begin it on `model.Database` just before the `try`, commit it after the final save, roll it back in the `catch`, and dispose it in a `finally`. I would rather keep the two saves than merge them into a single `SaveChangesAsync`. The code deliberately saves the header before touching the lines, and later steps may rely on that order. A transaction keeps that order and still makes the result atomic. I will rewrite the comment to match.

Edge cases: `fromLocation` or `toLocation` can be null from `FirstOrDefaultAsync`. That would throw inside the `try`, and the rollback would then undo nothing harmful. If `Commit` itself throws, control reaches the `catch` and `Rollback` runs on a transaction that has already ended. I need to check how that behaves with this provider.

Separately, the rejected, approved and issued branches set an error response but do not increment `i`. The other failure paths probably do, and `i` is probably what later decides whether the update block runs. I will add `i++` to each of those three branches so they stop the update like the others. I still need to confirm exactly how `i` is used further down. Tests should show two things. A failure partway through line processing must leave the header fields unchanged in the database. A rejected, approved or issued order must come back with its error message and no modification.